The cutscene step that waits for the player-details input never fires its signal when no player-details gesture hint is active. Any cutscene or listener waiting on that signal stays blocked for good. When there is no hint to click, the step should signal at once. The cutscene test should cover this.

Today the play coroutine of CutsceneWaitForPlayerDetailsInput looks up the active PlayerDetails gesture from GestureHintManager. Only inside the branch where that gesture exists does it wait for the button click and then call FireSignal(onInputSignal) on the CutSceneManager. With no active gesture the step finishes without signalling, and anything waiting on the signal hangs. The fix is to move the FireSignal call out of that branch so it runs on both paths: after the click when a hint is shown, and at once when it is not. Removing the listener stays inside the branch. The comment that describes the old blocking behaviour needs rewording.

In the existing bidding-intro cutscene test I'll put this step after the gesture-clearing step, with onInputSignal set to "details". I'll wait on that signal through manager.WaitForSignal, just as the test already waits on "done". No player-details hint is shown there, so the test should assert that the details flag gets set.